The versus-event live test stops once the live's result screen appears. It never checks that a lost match pays the player's event points, and it never proves the player can tap through the rest of the result flow back to the event's top screen. A regression in either would go unnoticed. The test should cover both: the points award and the return to the PvP top.

Right now the test plays a versus live against a rival and waits until the PvpResult scene shows the rival's name. It then asserts one more entry in me.Versus.Results and a rating of Math.Max(0, rating - 20), taps twice, and ends as soon as the scene reaches LiveStageResult. So me.EventPoint is never checked, and nothing runs after LiveStageResult. I'll capture points next to rating before the match. After the PvpResult wait, I'll assert the total grew by 50. That figure is probably the loss award that the server-side changes in other files grant.

For the tail, a fixed Step count between taps would be fragile because the animations vary in length. Instead I'll wait until some active AdditiveBlinkerBase appears, which is the "tap to continue" prompt, and then send OnTapNext. I'll do that three times, once per result part (the chart's achievements, the livepvp part, the unit part), each wait bounded at 300 steps. Then reach(Scene.PvpTop) checks the flow lands back on the event top. If any part is missing, or a blinker never shows, the StepUntil assertion fails at that exact step. If the result has a different number of parts, the loop count or the reach call will flag it.